On systems whose path separator is not a backslash, the login form's background image fails to load when the stored path uses backslashes. The form should load the background picture from such paths on any platform.

In frmLoginSass the background image is loaded by passing filepath straight to Bitmap.FromFile, in both branches: the one that also splits the path on "_" to read colour names, and the plain else branch. The result is assigned to PictureBox1 and then copied to TableLayoutPanel1. When filepath is written with "\" separators, a runtime whose separator is "/" probably treats the whole string as one file name, so the load fails.

I will normalise only the argument passed to Bitmap.FromFile, replacing "\" with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. I am leaving the sList split untouched so the colour parsing reads the same string as before. Where filepath gets built, and whether other loaders need the same treatment, still needs a look. A test should confirm that a backslash path loads on a "/" platform, that it still loads on Windows, and that sList(1) still yields the expected colour.